The test comments across the test project refer to internal numbering such as "Job 23", "Job 28", "Rule (job 20)" and "Issue 3". These numbers come from a planning list that readers of the tests don't have, so they explain nothing and will be wrong as soon as that list changes. The comments should describe each test's behaviour on their own terms, with no job or issue numbers. This goes for both the header notes and the per-test comments. Someone reading a test should understand what it checks without needing an outside tracker.

Right now each test in the text conversation suite starts with a comment like "Job 23: a message to an open conversation: POST /text_conversations/{id}/text_messages as form data…". The class header also says "jobs 23-28 are tested from the model calls the view model makes". The same pattern shows up in the main window tests (jobs 18–22, including "Rule (job 20)" and similar prefixes), the room tests (jobs 31–35), the resources tests ("Issue 3") and the tray/quit header ("Job 62 can't run at all"). What follows each prefix is already a good description of the behaviour. The prefix itself only points at an outside list.

Those numbers are a problem because nothing in the code defines them. A reader can't find out what "job 28" means, and the numbering will drift as the list gets reorganised. The comment would then look precise while being wrong. The descriptions after the colon already say what each test pins down: the HTTP verb and path, form data versus multipart, the events raised, and which branches Mono can't run. So the numbers add nothing.

I see two options. I could replace the numbers with some other cross-reference, such as a doc section. Or I could simply drop the prefix and start the existing sentence with a capital letter. I'll drop it. Another reference would bring back the same dependency on something outside the code. I am not rewording the descriptions, so the meaning of each comment stays exactly as it is and the change is easy to review.

There are a few cases where deleting the prefix isn't enough. Where the number is part of a sentence, it has to become a phrase. In this file's header, "So jobs 23-28 are tested from the model calls" becomes "So the conversation jobs are tested from the model calls". In the tray header, "Job 62 can't run at all" becomes "The notifications in a meeting can't run at all", which agrees with the rest of that sentence about the roster and meeting-chat notification view models. "Rule (job 20):" and its siblings shrink to "Rule:". That keeps the line marked as a rule separate from a plain behaviour description. Where one job covered several tests, as with jobs 23 and 33, each comment keeps its own sentence. Losing the shared number costs nothing, because each sentence already names its endpoint. In the room tests, the line starting "Job 35 (RoomMessageTextInputBehavior is WPF): …" has a parenthetical that carries real information. That line still needs a careful look so the WPF note survives when the number goes. The caveats about Mono not loading EvmevoCustomDialog, DialogHelper and WindowsImageViewerViewModel also stay, since they explain why some branches go untested.

Beyond the files I'm touching, a search of the test project for "Job ", "job " and "Issue " should catch any comment I miss. Method names, [Fact]/[Theory] attributes and test bodies don't change.

Since only comments change, no new test is needed. What matters is that the suite still builds and every test passes exactly as before. That confirms no code moved along with the comments. A final search for leftover job or issue numbers should come back empty.